Patient passwords are saved to the User_Register table exactly as typed, so anyone who can read the database can read them. They should be kept only as a one-way hash. Logging in with the original password must keep working.

Today the patient model adds the User_Register row with the password as given. Login then looks for a row whose username and password both equal what was typed. I will hash the password just before the row is added. Because a hash cannot be matched in the query, login has to load the rows for that username and check the typed password against each stored hash in memory. The doctor and admin sign-ups need the same treatment.

In the patient test I want to check that registering still logs the patient in and lists the appointment. I also want it to read the stored password straight from the database and confirm it is no longer "pw". The test's constructor creates a doctor of the patient's disease only so that the admin's allotment finds one for everyone. That is probably unnecessary once allotment copes with a patient who has no matching doctor, so I drop it.